Redoing an "add action" after undoing it creates brand-new node objects instead of restoring the ones that were added before. Any later command on the undo stack that still holds the original nodes, for example a status, priority or text change made to the new action, then points at nodes that are no longer in the tree. Undoing or redoing those later commands does nothing visible or acts on orphaned objects. Redo of an add should bring back exactly the same nodes, so the rest of the undo/redo history keeps working.

Right now Do builds a fresh Node on every call. It copies _originalNode when there is one and otherwise makes a planned "New Action." node. It then wraps each one and stores the view nodes in _addedNodes. Redo just calls Do again, so every redo creates new Node instances. That is the cause. Commands pushed after the add, such as a priority change on the new action, keep references to the first instance. After undo and redo of the add, those instances are detached and the tree shows different objects. The header comment even says each redo makes fresh Node objects, which is the behaviour I want to get rid of.

I don't want to add a separate Redo path that reattaches saved nodes by hand. Do already handles placement, SetImage, registration with next actions and selection. The smallest fix is to let Do reuse the nodes from the previous run. Before _addedNodes is reallocated in the selected-nodes branch, I keep the old array and take the Node from previous[i].Tag for each index. On the first call the array is null, so I fall back to the current construction. The root branch can read _addedNodes directly at index 0, because it comes before any reassignment. A small helper removes the duplicated creation code in both branches. The indices should line up, since _selectedNodes is the same collection on each run and i counts through it in order.

One thing to check is whether Undo or anything else clears _addedNodes, because that would quietly bring the old behaviour back. I also need to update the header comment. A test should add an action, change its priority, undo both, redo both, and assert that the node in the model is the same instance and carries the changed priority.